Two gameplay problems need fixing. The theme cycle never reaches the last colour entry, because the automatic switch wraps back early. The rolling cube's tilt is also not in degrees, so it does not tip properly between steps. Both should behave correctly and be covered by tests.

ThemeManager currently advances with (curThemeIdx + 1) % (cubesColor.Length - 1). Because of that the final index in cubesColor is never chosen automatically. The existing test even encodes that wrong modulus, so the test is stuck on the bug too. I'll switch to wrapping on cubesColor.Length. In the test, the expected value changes to match. I'll also force SwitchTheme(cubesColor.Length - 2), wait out the theme duration, and assert that curThemeIdx lands on Length - 1. That pins the previously unreachable last index. The wrap from last back to zero probably still deserves a look.

In NewPlayer.PlayerMove, the code subtracts from the z component of a Quaternion's localRotation as if it were an angle. I'll work on eulerAngles instead and scale the step to 90 degrees per unit of cube size. The resets that zero Rot.z also have to assign through eulerAngles. For the test, I'll let the cube roll for 24 more frames after the first frame following load and assert its z euler angle lies between 314 and 316. That checks it is rotating negatively by a sensible amount of degrees.